The emergency app service hardcodes its server base address as a string literal at the start of every endpoint URL: login, menu, submenu, the text sections, detail and filters, service activation, relative management, terms acceptance and profile update. Other services in the app hardcode their own hosts the same way. Pointing the app at a different server, such as a staging or test environment, means editing every call site and risks missing one. The base address should be defined once and shared, so it can change in one place without touching the endpoint paths or query parameters.

Right now every method in this service builds its URL by concatenating the same literal base address with an endpoint path under /soswsdeploy/. The login call appends login.aspx with apellido and documento placeholders. The catalog calls use menu.aspx, submenu.aspx, submenutexto.aspx, detallemenu.aspx, detalletexto.aspx and filtros.aspx. The account calls all go through wsservicios.aspx with a funcion parameter: activarservicio, consultafamiliares, insertafamiliares, actualizafamiliares, eliminafamiliares, aceptoterminos and actualizadatos. After that, each method fills in its placeholders with Replace. The host string is repeated in every one of them.

The problem is only duplication. Nothing is broken at runtime. However, switching environments means a search-and-replace across this file and several others. The vet-calls service, the pet-data endpoints, the WebRTC session service and the SignalR hub connections for the VEL and Bienestar views each have their own literal addresses too. One miss sends part of the app to the wrong backend without any visible error.

My plan is to replace the literal prefix with a shared value, Constants.EmergencyAppUrl. I will keep the existing shape of each expression: base + "/soswsdeploy/..." followed by the Replace chain. One alternative is to set HttpClient.BaseAddress in GetHttpClient and pass relative paths. That would change how every request resolves, and it would couple the choice of host to the client factory. Other services share that factory but talk to different hosts, so that coupling is a poor fit. Moving the "/soswsdeploy" segment into the constant is another option, but the pet-data service also uses /soswsdeploy under a different host. Keeping the path segment at each call site keeps the constant a pure host and makes the change mechanical.

The main edge case is the trailing slash. Every call site starts its path with "/", so the constant must not end with one, or the URLs would contain a double slash. The scheme matters too: the current address is plain http, and the constant should keep the same scheme unless that change is made on purpose. The placeholder substitution comes after the concatenation and is untouched, including the Uri.EscapeDataString calls in login. So query encoding behaves as before.

The sibling changes follow the same pattern. VetCallsUrl has to include the "/adm" segment, because those call sites now start at "/wsservicios.aspx". WebRTCSessionUrl, VetCallsHubUrl and BienestarHubUrl are full URLs, not bases. All of these must exist in Constants before anything compiles. I still need to check that Constants is reachable from the GaldeRix.Services and GaldeRix.Views namespaces, either directly or through a using directive. I also need to confirm that the files not included here are converted, so that no literal host remains.

For tests, the useful check is that each method still produces exactly the same request URL as before when Constants.EmergencyAppUrl holds the old host. A handler that captures the outgoing request can compare the full URI for login (with escaped last name and document), for the menu call with no query, and for detallemenu and filtros with and without the optional catalog id. A second check with a different base value should show every request following it, which proves no literal was missed.